The CloudCenter jobs tests handle their own setup by hand. They find a free loopback port, write the CloudDomain value under HKCU\Software\TalmeRen, re-run InitUrl, and then reverse all of it in Dispose. Other tests that talk to a local server probably need the same steps and would copy this code. The free-port lookup and the save/point/restore of the cloud domain should live in one shared test helper. Then every test sets up and tears down the same way, and a missing restore cannot leave a developer's registry pointing at a dead local port.

Today CloudCenterJobsTests does three things in its constructor besides starting the server and setting the OSS environment variable. It opens a TcpListener on port 0 to learn a free port and then stops it. It saves the current CloudDomain registry value and writes "http://127.0.0.1:" plus that port. Finally it calls CloudCenter.Instance.InitUrl so the URLs are rebuilt. Dispose reverses this: it deletes the value if there was none before, or writes the old one back, and then calls InitUrl again. Because of this the file needs System.Net.Sockets and Microsoft.Win32, plus a SettingKey constant and an oldDomain field. None of that is about cloud jobs.

I'm putting the port probe into a static Loopback.FreePort. The registry save/restore goes into a disposable CloudDomainSetting that takes the domain in its constructor. A disposable object fits better than a pair of static set/restore calls, because the old value stays inside the instance and the restore cannot be called with the wrong value. Loopback also gets a Serve helper, which starts an HttpListener on a free port and answers requests on a background thread. This test doesn't use it, but other tests probably will. The free-port probe still has the usual gap: the port is free when checked but is not reserved until the server binds it. Moving the code does not change that.

In this test, the domain setting now goes in after server.Start(), as before. Dispose still clears SwUserInfo first, then disposes the setting, then clears the OSS environment variable, stops the server and deletes the folder. The existing tests should pass unchanged. After teardown, the CloudDomain value should be back to what it was before, or absent if it was absent.